Answers like "sinx" or "cosy" are not recognised as math expressions. Any run of three or more letters has to consist entirely of known function names, so a function name followed directly by a single variable is rejected. Such inputs should count as math, while plain words like "abc" still must not.

Right now, for each LetterRun match, the code lowercases the run and walks through it, trying at each position i to match a known function name with string.CompareOrdinal. If nothing matches at some position, it returns false at once. So "sincos" passes, but "sinx" fails at the trailing "x" even though it reads as sine of x. The reason is that the loop has no room for a single leftover letter.

The smallest fix is to put up with a miss only when i is the last index, i.e. i == s.Length - 1, and break out of the run instead of returning false. I will not add a general "variable letters allowed anywhere" rule, because then ordinary words would slip through. A miss at the start of a three-letter run like "abc" still fails. "sinxy" still fails too, since its miss happens at "x" and not at the last letter. The comment needs updating to describe the new rule. Tests should check that "sinx" and "sincosx" pass, and that "abc", "sinxy" and "xsin" fail.